The GraphicControls library still keeps its product-specific controls under the old I3DVR_Specific namespace, though the product-specific code is now meant to live under the PELBETRO name. Consumers have to reference a stale product name, and the codebase mixes naming. All of these namespaces should move to PELBETRO_Specific. This includes Parent, GlobalConf, GlobalConf.Services, E_Map, Dump_Form, Globalization_Interface and I3D_Form_Library. Every file that declares or uses them should be updated consistently so the library builds with no leftover references to the old name.

The E_Map file that declares the destination-button class sits in GraphicControls.Controls.I3DVR_Specific.E_Map. It imports several sibling namespaces under I3DVR_Specific: GlobalConf, Parent, I3D_Form_Library, E_Map and GlobalConf.Services. It also declares the OnDestinationButtonChangedState event with a fully qualified type, GraphicControls.Controls.I3DVR_Specific.E_Map.DestinationButtonChangedStateEventHandler. Only the I3DVR_Specific segment needs to change. The deeper segments, including the odd I3D_Form_Library name, stay as they are, so the rename is a mechanical swap of that one prefix.

The problem is purely naming. These namespaces span many files. The Parent base controls (ParentTextBox, ParentComboBox, ParentListView and others), the E_Map classes and the Dump_Form list view are all declared in one file and consumed in another. So I can't rename only this file. Every namespace declaration and every using directive across the library has to move in the same step, or the build breaks. The same goes for fully qualified references written inside code rather than in usings. Here that is the event's handler type. Elsewhere it is a partially qualified base type like DumpFormListView deriving from I3DVR_Specific.Parent.ParentListView. I considered a namespace alias or forwarding types to ease the move. That would keep the old name alive, which defeats the purpose, so I'm renaming outright.

Beyond C# files, I still need to check for string references that the compiler won't catch. These include designer files, resource or reflection lookups keyed on type names, and any serialized type names. External callers outside this library need updating too. A clean build plus a project-wide search for I3DVR_Specific returning nothing is the real check. Loading the E-Map controls in the designer then confirms that the designer-side references resolve.